In the canal service-note dialog, typing an out-of-range start station and then moving into the end-station box shows "The StartStation Value is out of range" more than once. The user should see that warning exactly once, and a box should be judged only when the user leaves it.

Right now both station boxes share one LostFocus handler, and it calls ValidaEstacas(). That function always reads both texts and checks both limits. It only writes the corrected texts back at its end. So while the first MsgBox is open, it takes focus from EndStaEdit. EndStaEdit's LostFocus then runs the whole check again while StartStaEdit still holds the bad text, and the start warning repeats.

I'll give ValidaEstacas an optional box argument and have the handler pass the sender. The other box's value then comes from the accepted g_StartStation or g_EndStation, probably set at the end of this function, rather than from its text. Only the given box's warning can fire, and the "start past end" check compares against that accepted value. With no argument it still checks both, for other callers. My test will type "9+00.00" into StartStaEdit, move focus to EndStaEdit, and assert that Messages holds exactly that one start warning.